The local variable holding the rotary switch's own RectTransform is named parentRectangularTranform. The name is misspelled and wrongly suggests it is the parent's transform. It should read clearly so the sizing logic for the dial and pointers is easier to follow and maintain.

In the setup code, RotarySwitch calls GetComponent<RectTransform>() on itself and stores the result in parentRectangularTranform. It then compares that rect's width and height and takes the smaller side as minLocalSize, which sizes the dial and pointers. The comment already says this is the rotary switch canvas, normally 2x2 or 4x4 for the preview, so the word "parent" is misleading, and "Tranform" is a typo. Someone reading it might think the dial is sized from a parent object. I'll rename it to switchRectTransform, which says what it is.

This is a pure rename with no behaviour change. The comparison stays a strict less-than, and on a tie the height branch runs as before. I'll update every use in the if/else and keep the comment text. Other controls in the project are getting the same kind of naming cleanup. Nothing needs a new test. Compiling, and a quick check that the dial still sizes the same on a non-square canvas, is enough.